Under Mono, the graph form's set-up (function keys, data, period label) does not run reliably once each time the form is opened. Mono does not raise Shown on every later ShowDialog, and the current workaround keys off whether the form was ever shown. A later showing can therefore be set up twice, or set up from Load before the form is on screen. Each showing of the graph should be set up exactly once, and .NET behaviour should stay as it is. A test should check this across several consecutive runs.

Today FrmMT2630_グラフ_Shown sets mblnShown to True and then does the set-up. Load calls the Shown handler directly when mblnShown is already True and the runtime is Mono. On Mono that covers showings where Shown never fires. When Mono does raise Shown for a later ShowDialog, the set-up runs a second time. It also runs synchronously inside Load, before the form is visible. The flag means "shown at least once ever" and is never cleared, so it cannot tell one showing from another.

I want the flag to mean "this showing is already set up". Load resets mblnShown to False. Under Mono, Load posts the Shown handler through BeginInvoke rather than calling it. That way it runs after Load finishes, much as a real Shown would. The handler exits if the flag is already set, so whichever of the posted call and a real Shown arrives first does the work, and the other does nothing. On .NET I keep the flag False after set-up, so every Shown still runs it as before. Guarding only on a real Shown would miss the showings Mono skips. Calling the handler from Load unguarded is what causes the doubling.

The set-up probably writes a line naming FrmMT2630_グラフ to the dated MT2630 log under /tmp. The test can count those lines, relative to the count at the start, at each of three showings and expect 1, 2, 3, then 3 at the end. The third showing needs an extra F12 round trip from the print-range form. I also press F5 on the first graph; I expect it brings up another window above the graph, which would give a late Shown or posted call the chance to run the set-up again. The dialog helper currently returns as soon as it sees Frm集計明細 or mFrmRptPrint. It has to keep looping so that a preview above them is still answered, and it returns busy only at the end.